On Mono, the first single click on a function combo cell in the Ethernet operation grid opens the cell but commits it empty, so the row loses its function value. Separately, after a map address is picked for a row whose count was flagged red, the count stays red even though the new map makes it valid. Both should behave correctly.

In the cell-click handler, combo cells call BeginEdit(false) so they open on a single click. On Mono, the grid creates its BindingContext lazily, on the combo's first edit. That rebind commits the cell with an empty value, which is why the function cell is cleared. Rather than save and restore the value around BeginEdit, I can touch _dataGridView1.BindingContext just before entering edit. Creating the context early means the first edit no longer rebinds anything. It is a discard read, harmless on .NET, and needs a comment explaining why it is there. A test should click a new row's funCodeColumn once, expect no dialog, and expect the default function string to still be present.

In the map-picker path, the selected cell gets its value and a black ForeColor, but the neighbouring count cell keeps its red. I will also reset the style of the cell at ColumnIndex - 1 to black. This probably depends on the count column sitting directly left of the map column, so I should check that layout. A test should flag a count red with D7999 and 8, pick GVL.gaHolding, and assert the count is no longer red and that OK saves the expected values.